Forms that print need to know which print formats are configured for the current page and DF value. There is no shared way to read this from the printing settings table today. We want one routine that fills the three print-format values, leaving them empty when nothing is configured, so every form behaves the same.

The module already holds common helpers such as grid styling and the exit prompt, and it uses the shared connection conSoft together with globals like Pages, DF and PrintNo1..PrintNo3. Nothing here loads the per-page print setup from tblPrinting, so each form would have to query it itself. I'll add a public sub that selects PrintNo1, PrintNo2 and PrintNo3 for the current Pages and DF. It passes both as positional OleDb parameters in the same order as the placeholders, which matters because OleDb binds by position and not by name. I'll use an adapter and DataTable to match the fill pattern the project probably uses elsewhere.

First I reset all three globals to an empty string so values from an earlier page don't carry over when no row matches. Then I copy the first row's values with ToString, which also turns DBNull into "". Callers still need a look so they set Pages and DF before calling and use the results. A test should check that a matching row fills all three values, and that no match or null columns give "".